Two gaps show up in the app. The event detail screen gives no hint of cost, so a user cannot tell whether an event such as "Madlavning med vilde urter" is paid before signing up. The line under the title should show the long date followed by the price, for example "· pris 160 ,-". Also, the foraging rules screen shows only its title, "Regler for sankning", and a button to the external site. It should show the rules text itself, starting "Du må sanke bær, svampe, nødder og urter til eget forbrug", so users can read them without leaving the app.

The home test expects the featured list to have six rows. It truncates the featured content, pulls to refresh, and expects six rows again. To cover a paid event I need one more featured item in the test backend data: "Madlavning med vilde urter", priced at 160, with start time 1787418000. That makes the counts seven in all three places: the initial recycler view, the list after refresh, and what `GetFeaturedContent` returns. I'll probably add it to the fixture or mock feed the tests load, and I still need to check where that data lives. The event detail view then has to add the price to its `eventDetails` text after the long date.

For the assertion, I build the expected string with `TimeHelper.UnixTimestampToDateTime` and `TimeHelper.DateTimeToFormattedLongDate`, the same helpers the app probably uses. That way the test follows the app's locale and timezone handling instead of a hardcoded date. The price format "160 ,-", with its odd space before the comma, has to match exactly whatever the view produces. The test reaches the event by tapping `footerHome` and then the title text. That relies on the item showing on the home screen under that exact title. Events without a price should probably keep their current detail text, and other tests that open free events would catch a regression there.

The rules test only checks the toolbar title before tapping `terms_continue`. I rename it to `RulesShowTheirTextAndOpenTheirPageInTheWebView` and also assert that a TextView starts with the rules sentence. The screen therefore needs to render that body text, whether from a string resource or from content. The web view checks afterwards stay the same.